Several of the main-window job test classes each carry their own copies of the same reflection helpers: calling a private method, reading a private field, waiting for a modal dialog to fill it. Each also repeats by hand the steps that open a new project the way NewProject does, plus the product licence setup. The copies have already drifted apart in how they pick a method overload. I want this test class to use one shared version of these helpers and that project-opening sequence, so that a fix or change lands in one place. No test's behaviour or assertions should change.

Right now this class defines its own private WhenShown, Call and Field. Start fills the user licence field by field, then sets the project's name to "book", its path, product and a 50 by 40 mm page on main.ProjectMan, and finally invokes SetCtrlEnable, SetMode and SetModeOnProduct through reflection, the same way NewProject does after its dialog. MaskInfoJobTests and MaskEditJobTests repeat that project sequence with other page sizes. MaskInfoJobTests also has its own Call and a Get that matches Field, and MaskEditJobTests has its own Call. Everywhere else the class already goes to ProgramHarness for StartMainWindow, Find, Press and UserFolder, always fully qualified.

I'm moving these into ProgramHarness as public statics, adding a shared OpenProject(form, root, product, widthMm, heightMm) that returns the ProjectManager, and adding a ProductLicense step. Then this file imports ProgramHarness with a static using, which lets every ProgramHarness.Find or ProgramHarness.Press shrink to Find or Press, and lets System.Reflection go. I prefer this to a shared base class because the test classes don't share state, and a static import leaves each class's own helpers in place. Click here, for example, stays local, and where a local name exists it takes precedence over the imported one.

The three versions of Call don't behave the same, so I have to choose one. This file and MaskEditJobTests use Single on name and parameter count, which throws when two overloads have the same arity. MaskInfoJobTests walks every candidate, tries each, and moves on after an ArgumentException, also searching public members. I'm adopting the more forgiving one. Exceptions thrown inside the invoked method come back wrapped in TargetInvocationException, so catching ArgumentException only skips overloads whose parameter types don't fit. It doesn't swallow real failures. Calls here pass null plus EventArgs.Empty to handlers like BtnDotListAdd_Click and BtnDotcodeEditList_Click, and they should still bind. Field and WhenShown keep the same behaviour they have here.

For Start, the "4x4" block type is specific to this class, so it stays local. So does the extra Product that's added when the shipped ini doesn't have the requested product ID. That extra product has to exist before OpenProject runs, because OpenProject calls SetModeOnProduct. Before I drop the inline lines I still need to check that the shared licence step gives Start everything it set itself, including the dotcode range that the dot-code tests depend on. The truncated helper might not cover all of it. MaskInfoJobTests adds that range itself, which suggests it might not be included. Start also creates Path.Combine(root, "book") on disk, so OpenProject has to keep naming the project "book".

In the other classes, MaskInfoJobTests has its own Drag(form, x0, y0, x1, y1). I'll have it delegate to ProgramHarness.Drag, calling it by its full name so the two don't collide. Its Get becomes Field. MaskEditJobTests calls OpenProject with DefaultProduct() and an A4 page. While doing this I'm also adding Mouse and DragCaption to the harness so that later artboard and docking tests can use them.

No new test is needed here. The proof is that every existing test in these classes still passes unchanged, because the assertions are the same. Things to watch include the TIFF generation flow, the dot-code add and edit dialogs driven through WhenShown, the background dot dialog, the print copy under UserFolder, and the multiple-dot cell strings. If a test fails on a missing licence product or code range, that points at the shared licence step rather than at the test.